After one SDE connection has been used, layers created or opened on a second connection (another catalog) pick up the metadata of the first. Their feature classes and spatial references are then wrong or missing. Each connection should be read with its own layer and spatial-reference metadata.

InitSdeLayersInfo fills two static tables, ms_oSdeLayers and ms_oSdeSpatialIDs. These hold the feature-class layers and the spatial references, and every instance shares them. The early return only checks that ms_oSdeLayers is non-null and non-empty. Once any connection has loaded it, a call with a different sSdeConnection returns at once and uses the other catalog's layers. The cache key is missing: the tables are loaded per process, when they should be loaded per connection.

The smallest fix is to remember which connection the tables came from, in a static ms_sSdeConnection. The early return then applies only when that stored connection equals the one passed in. Otherwise the code records the new connection and rebuilds both tables from scratch. A Hashtable keyed by connection would avoid reloading when callers switch back and forth. But m_oSdeLayer lookups and the rest of the class probably assume a single current table, so I keep one cache. Alternating between connections will therefore reload each time.

A test should create and append to layers in two catalogs, then reopen each one. It should check that every geometry reads back with its own metadata, including after a failed listing has dropped the cached tables.